Right now a challenge that has already been cleared can still be tapped. The tap opens the confirmation popup again and then the thanks popup, yet no points are given. That flow is pointless and confusing. A cleared challenge should show as done and not respond to taps at all.

At the moment, when the "Say hello" challenge is done, its bar label reads "1/1", but the row under Normal + "00002" still acts like a button. Tapping it brings up MessageSmallPopup. Pressing CenterButton then shows ChallengeThanksPopup, and the header PointLabel stays at "58". Nothing is awarded, so the only result is a confirmation step that does nothing. I'd rather make the completed entry non-interactive than keep the popups and hide the non-award behind them. That way the UI tells the user the truth.

The fix probably sits in the code that sets up the challenge list item: when progress meets the target, the item's interactability gets turned off. That code still needs a look. In the test, I swap the popup round-trip for a check that the driver's "tap" command reports the row "cannot be tapped", and that MessageSmallPopup is not showing right after. That pins down both sides: the item refuses the tap, and it has no side effect.